The AR document form guards its actions with rights from the PxBaseDocAR_HX rights set, but several checks name actions that probably no longer match that set. This covers the first action guarded near the top of the file, creating from an order, receiving a payment, and the two export actions. The same mismatch appears in the sibling AR and AP document forms. Every action should check against the right that the rights set now defines for it. Permissions set in user administration should then decide who can apply, create from a sales order, pay or export, and the forms should build against the current rights definitions.

Each action handler in this form starts by building a PxBaseDocAR_HX.UserRights and calling CurrentUserHasRight with an ActionValue. If that fails, it alerts NoPermission and returns. The comment above the first handler says the rights check deliberately comes before any state check, so a user without the right sees the policy alert even on a locked document. I want that ordering unchanged. Only the ActionValue each check passes should change. The values in use now are Commit, CreateFromOrder, ReceivePayment and ExportExcelPDF. The rights set probably names these actions Apply, CreateFromSaleOrder, PayBill and Export. I infer that from the sibling forms, which move to the same vocabulary: Export replaces ExportToExcel and PrintOrExport, CreateFromPurchaseOrder appears on the AP side, and PayBill replaces ReceivePayment on PxBaseDocAR_HS.

I am remapping each call to its matching action. Adding aliases in the rights class would only keep two vocabularies alive. ExportToExcel and ExportToPdf already share one combined right, and they keep sharing the single Export right, so a user gets both formats or neither, as today. One point needs care. In one sibling form, ReceivePayment maps to Apply. Here it maps to PayBill, and Apply replaces Commit in the first handler. I should confirm against the rights definition that each mapping is the intended one and not just a name that compiles. The stored permission assignments should also still line up with the new values, and that still needs a look.

Other forms using these rights sets need the same treatment, and several are changing alongside this one. A test should grant and withhold each right in turn. It should assert that the matching action alerts NoPermission and returns early when the right is missing. It should also assert that the alert appears before any document-state check, including on a document that cannot be edited.